The tile broadcast display control no longer builds cleanly: the bare `Tile` in the `EncoderLabelTileBitmapDisplayControl` constructor now binds ambiguously or to the wrong type. It must again refer unambiguously to the USB tiles `Tile` so the project compiles and callers behave as before.

Inside `PRIRORA.USBTiles.Broadcast`, the constructor takes a plain `Tile`, and that name is probably found through more than one enclosing namespace or import now. Nearby code has the same kind of trouble with `Assigner` and `ProcessUtil`, which are being qualified as `AssignerLib.Assigner` and `UtilsLib.ProcessUtil`. There is also a separate `global::USBTiles` namespace in play, so I want the parameter to name the tile type exactly. Writing `USBTiles.Tile` from inside `PRIRORA.USBTiles.Broadcast` should resolve outward to `PRIRORA.USBTiles.Tile`. That is probably the type the callers already pass, but I still need to confirm it.

I prefer qualifying this one parameter to adding a using-alias or reordering imports. The fix stays local, and it matches how the neighbouring files are handling their ambiguities. The base call and the optional `displayLegend` and `createLabelControl` arguments stay the same, so callers need no edits. The other bare `Tile` references in this file still need a look for the same problem. A test only has to pin down that the project compiles and that constructing the control with an existing tile behaves as before.